The runtime-session tests that check economy content set up their stub mods by copying folders straight into the launcher's mods directory with a test-only recursive copy. That skips the path real users take when they add a mod, so the tests may pass on a layout the launcher would never produce, or fail to notice when import behaviour changes. The stub mods should be installed the same way a user's mod folder is imported, and the test-only copy helper should go away.

Two tests build their fixture by calling a local CopyTree helper. One copies the DRADATO_Framework and DRADATO_Economy_Ammo stub folders into f.Mods and expects RuntimeSession.Prepare to throw an IOException whose message starts with "Economy content:". The other copies DRADATO_Economy_Direct and expects the session's environment to carry "1" under EconomyRolls.RequestKey. CopyTree writes files wherever the test says. It bypasses the launcher's own mod import, so these tests check Prepare against a hand-made directory and not against what an import leaves behind. That gap is the issue.

I'll replace each copy with ModFiles.ImportFolder, passing f.Launcher and the source stub folder. The import then works out the destination itself, so the tests stop assuming f.Mods plus the folder name. After that nothing calls CopyTree, and since no other code file changes, I delete it rather than keep an unused internal helper. I should still check whether another test class used this internal static method, because removing it would break that build.

Some points need checking before I rely on the import. It should place the folders where Prepare looks for them, probably f.Mods. It should not reject or rewrite the stub contents, for example the Ammo stub that is meant to trigger the failure. For the failing case, the import has to succeed for both folders in order, so the IOException still comes from Prepare and not from the import. The snapshot of f.Game is taken after the imports, so the "game untouched" check keeps meaning the same thing. The tests should still pin down the "Economy content:" error prefix and the RequestKey value of "1".